The home screen has no way to buy gold or to redeem codes today. There is no recharge button, no amounts to pick, no WeChat/Alipay choice, no gift-code board, no notice board and no counter that shows gold being added. Players need to open a recharge panel from home and start an order for one of the listed amounts. They also need to enter a code and receive its gold once, with a clear message for a used or unknown code, and to read the server's notice. An order that is not paid must give no gold.

Right now Main builds the home pages, hides each one, and then goes straight on to the scene detail. Nothing on the home screen leads to recharge, codes or notices. The behaviours for those features exist as classes: IndexRechargeManager, AliWxPayBox, BujiuManager, AndroidTipManager, AddGoldLuoboManager, ChoseTipManager and MainUIManager. Several of their bodies are empty, though, and no object in the scene carries them. So a player has nothing to click, and the server requests behind them are never made.

The need is partly wiring and partly filling in behaviour. MainUIManager's little choice board, which asks the player to confirm cancelling an order, does nothing and has no board or text. SnsManager's ShowPayResultPanel and ConstructAndroidPayInfo are empty. BujiuManager's RequestVerifyCode and AliWxPayBox's CheckFinishOrder just yield break. I'll give those real bodies: the code request adds its gold, saves it and shows the counter, and an unconfirmed order leaves the finish box open. The larger job is building the objects and buttons in Main.

I'll keep the building in Main, in one private AddRecharge method called right after the home pages loop. It will use the existing helpers, Add, AddIndex, AddButton and LangText, in the same way AddSceneDetail and AddSnsManager do. A separate scene file would split the layout away from the rest of the code-built UI. Order matters inside the method. The login service has to exist before the payment SDK is started. The recharge index needs indexHomePower as its hideObj, so the power panel must already be built by this point, and I should check that. The same goes for snsMgr, since I set up its pay result panel here. I also create tutorialMgr here, next to the recharge index, because the recharge code probably reaches for it.

There are a few details to get right. Every board starts inactive, and its texts are moved under the board with SetParent(..., false) so that they show and hide with it. The code board's sending and info texts start hidden. The amounts are 6, 30, 68 and 128 yuan for 60, 300, 680 and 1280 gold. Each item is named Gold plus its gold amount, and its click handler has to capture that item, not the loop counter, so each button orders its own amount. The "I know" button on the notice board gets a LangText with needResetSizeKey set and is passed to the manager's langTexts. The choice tip needs an AudioSource alongside it, and its text is hidden at start.

Other places change with this. SnsManager gains payResultPanel and payResultText, and shows success with the added gold or a failure message. ConstructAndroidPayInfo splits the order info and either hands it to the SDK or opens the WeChat/Alipay box. MainUIManager sets instance in Awake, holds the board, and runs the sure and cancel callbacks; cancel hides the board first.

Tests should drive the real UI paths. Clicking RechargeBtn and then Gold300 shows "30元" in the box and stores an order on the server. Choosing WeChat and the web button opens the expected links, and gold stays 0. Pressing Paid on an unpaid order keeps the finish box open, and cancelling through the choice board closes the box without gold. A seeded code gives 500 gold once, with "金币x500" in the info text and "500" on the counter. The notice board shows the server's notice, and its know button closes the board and sets isHasPlayNews to 1.